The shared element factory in CommonCreators is declared with a first letter that looks like a Latin "C" but is a different character. This makes `CreateElement` impossible to find or type normally. Rename it so it is spelled in plain Latin letters, and update every caller to match.

The factory `CommonCreators.СreateElement(model, entityParams, name, productShape)` builds a typed IFC product with base attributes and properties. Its leading character looks like "C" but is a different code point, probably a Cyrillic letter, which fits the Russian doc comment above it. In this file I call it twice: once for the main product, whose name is built from typeDescription, productMark and an optional "Refl" suffix, and once for the "Recess" opening that is then cast to IIfcOpeningElement. Anyone typing `CreateElement` gets an unresolved symbol, and text search misses the name entirely.

The fix is a plain rename. Adding a Latin-named alias would leave the confusing name in place. Because the method is internal, the declaration in CommonCreators and every call site across the project must change together, or the build breaks. The walls, plates, bolts, reinforcing bars, openings and assemblies call sites all need the same edit. The arguments and behaviour stay exactly as they are. The check is that the project compiles and that a search for the old character finds nothing.